On the task times form, tapping a keypad-backed box such as the task time opens the keypad as expected. After the pad is closed, though, the box keeps hold of the mouse, so every later tap anywhere on the form goes to that box and opens the pad again. Users cannot get to the rest of the form. After a pad closes, the form should respond to taps normally again.

Today the keypad handler creates a KeyPad for the Target box and calls ShowDialog on it. That happens while the box is still handling the mouse-down from the tap, so the modal pad runs inside the tap. Once that handling finishes, the box takes mouse capture. Nothing releases it after the dialog returns, so later clicks on the form are routed to the box and reopen the pad. Clearing Capture right after ShowDialog returns would probably not help, because the box grabs the mouse only after the handler unwinds. Instead I queue a BeginInvoke on Target that sets Capture to false. It runs on the next message pump pass, after the tap is fully handled. It runs whatever the dialog result is, including Cancel. BeginInvoke needs the box's handle to exist. That holds when it is tapped, but a test that drives the handler on a form never shown has to force the handle first. So the temperature-monitoring test asserts the TemperatureHot handle is non-zero.

The new test shows TaskTimes and sends a WM_LBUTTONDOWN straight into the TaskTime box's WndProc, as a real tap would. An Answer callback closes any KeyPad, pressing 7 first only when its TargetTextBox is that box. The test then runs Application.DoEvents so the queued release executes. It asserts that the text is "7" and that taskTime.Capture is false.